When a data provider's source is an SQL query and not a table, changing the source cannot tell whether the new provider still has all the old columns. The comparison should work on the query's result columns by name, the same way it does for a table source, so that column mappings are judged correctly.

ExistAllColumsInNew reads Columns on both providers. If the other provider has no list, it is cloned, because GetColumns rebuilds ImportColumns and would lose the mapping, and GetColumns is called on the clone. For a table source, Columns comes from the schema as COLUMN_NAME rows. For a query source, the providers run the query into a sample table and build import columns from it, but they never fill Columns. The comparison therefore probably finds an empty list and returns false. I'll add a shared base helper that fills Columns from the sample's DataColumns in that same COLUMN_NAME shape. Each provider's query path then calls it right after the sample is read. The comparison code stays as it is, except for a comment that no longer holds.

The helper has to run before the rows-count check. A query that returns no rows adds no import columns, but its sample still has its column names, so the names must still be recorded. The test sets up query sources from a table clone. A SELECT * query must compare true against the table provider and against a clone of itself. A narrower query listing only some columns, and the lacking provider, must both compare false.